In the Charred Duo two-piece bonus code, the continuation lines of the `hasElementalDamage` condition are indented less than the text after `bool hasElementalDamage =`. This makes the multi-line condition harder to read. They should line up, with no change in behaviour.

The `hasElementalDamage` condition in `RestedRitesStatAdapter` spans three lines. The first line checks `ctx.GetTotalElementalDamage() > 0.01f`. The next two lines check `ctx.GetDamage(DamageType.Fire)` and `ctx.GetDamage(DamageType.Poison)` against the same threshold. Those two continuation lines sit a few columns to the left of the expression's start. At a glance, that can make them read as if they are not part of the same boolean expression. The fix is to re-indent them so they line up under `ctx.GetTotalElementalDamage()`.

This is whitespace only. The operands, the `||` chaining, the 0.01f thresholds and the following `AddIncreasedPercent` call using `ModConfig.Set_CharredDuo_2pc_ElementalArrowDamage` all stay exactly as they are. Nothing else has to change and there is no new behaviour for a test to pin down. At most, I confirm the project still builds.